When a background batch of record (image) saves throws, the error is only logged. Waiting on the pool still reports success, so the load carries on and the file can be treated as fully loaded with some of its images missing. A failed batch should make the wait report failure, so that the caller can fail the file load.

Today LoadRecord catches any exception from a batch and logs "Issue in thread pool", and the rest of that batch's records go unsaved. WaitAll just waits on m_ThreadPool and always returns true. The caller in the file loader ignores the return value and moves on to compare item counts with the database. The only signal of the failure is the log line. I could rethrow from the worker, but an exception on a pool thread probably would not reach the waiting thread cleanly. A count of failures is simpler. I'll give RecordThreadPool one shared RefInteger m_Failures and hand it to every RecordThreadObject in QueueLoadRecords as NumFailures, the same way the duplicate counters are carried. The catch block increments it, and WaitAll returns whether it is still zero.

The counter is shared across threads, so Inc needs to be atomic. I still need to check that RefInteger does this. Some entry point other than QueueLoadRecords may also queue work without setting NumFailures, which would give a null reference inside the catch. That needs checking too. The caller should set DBLoadingError with a message only when eResult is still Success, so an earlier error is not overwritten. A test should throw inside one batch and check that WaitAll returns false, and that a clean run returns true.